The driver activity protocol report prints TotAct and TotPass as raw minute counts such as 60 and 30. Readers expect durations, so these totals should appear as hours and minutes (01:00, 00:30). That way they read like the other time values on the report.

Right now the test for DriverReport.DriverActivityProtocol expects every row of KT_DRIVER_OVERVIEW to hold TotAct = 60 and TotPass = 30, which are plain minute totals. The wanted behaviour is for these totals to read as durations. So the test should expect "01:00,00:30" for each of the six rows, which is 60 and 30 minutes written as HH:MM. The formatting itself lives in the report or query code, so I still need to find where TotAct and TotPass are computed and change it there. This test only pins down the output.

I am keeping the assertion as a plain string comparison on the joined pair because that checks the exact text the report will show, leading zeros included. A value of 30 minutes must come out as 00:30, not 0:30. The other assertions, on the row count and the non-empty KF_DATE, stay as they are. The special-period protocol check against V_DRIVER_OVERVIEW is not touched here. I should probably look at whether its totals are meant to follow the same format.